The project fails to compile. The variable-speed pump flow calculation in clsB310Loop checks the calibration mode through a nested type name that clsB310Loop does not declare. The full-stroke versus two-segment pump flow logic needs to build again and keep behaving as it does now.

In the LT_VSPUMP branch, the current value is computed as mfOutPcnt * mdPumpFlow * 60 when miCalibrationMode is full stroke, and otherwise from the two-segment curve. The comparison names clsB310Loop.CalibrationMode.CO_FULLSTROKE, and clsB310Loop has no nested type by that name. The partial class now declares the calibration enum as CalMode, with CO_FULLSTROKE = 0, so the fix is to point this reference at CalMode. I considered renaming the enum to CalibrationMode, but other partial-class pieces and their callers probably use the short names already, just as the IT_ANALOG and CM_VOLHRV fixes follow the declared names. That makes changing this single reference the smaller and more consistent fix.

The comparison value stays 0, so behaviour is unchanged as long as a full-stroke setting is stored as 0. I should still search for any other CalibrationMode references. A test should set up a VS pump loop with mode 0 and check that mfCurrVal equals output percent × pump flow × 60. It should also check that a non-zero mode uses the curve.